The lubricating oil options in the special output are taken from whatever the window happened to put in its combo box, not from the engine that is actually selected. The options should be exactly the lubricating oil systems of the selected engine's type, and the engine should remember which of them was chosen, so that the option list and the computation use the same configuration. The two-stage SCR flags also need to come from the engine data itself rather than from separate attributes on each engine entry.

Today the Engine data object carries two XML attributes, IsMEGI2SRC and IsMELGIC2SRC, that are read from the engine file. It has no notion of which lubricating oil systems it offers. The special output control builds its possibilities from ComboBoxInputBox.ItemsSource. That ties the options to how the window filled the box, not to the engine, and that is the root of the mismatch. The new best-match row works out both SCR flags from the engine's modes and specifications, so I am dropping the attributes from Engine. Engine files that still carry them need a look to confirm that reading them does not complain.

I will derive the offered systems from EngineType.LubricatingOilFields, producing one LubricatingOilSystemType per field and skipping fields without a system. The list stays empty while EngineType is not linked. It is computed, so it is XmlIgnore. The chosen type is stored with a private setter behind SelectLubOilType, so only an explicit selection changes it.

Each read of the property builds new wrapper objects. The Distinct call in the control therefore depends on the type's own equality, which needs checking. An engine type with no fields gives an empty list, and the control's First() would throw in its single-option path, so that assumption has to hold in the data.

A test should load the data, select an engine at 1700 power, and take the single offered type. It should check that a system built from that type has the first field's system Id, a LowPressureOilFlowBasic of 43.2, and keeps the very same type instance.